Upgrading a database that predates the version stamp (1.0.5) does not complete. After the user answers Yes to the "structure is not current" prompt, the upgrade should run through every step to the current version (2.8f) with no error message. Old customer databases need to upgrade cleanly in one pass.

The upgrade chain in Main_Window runs its steps in order. The early step that creates the mailing address already adds fPhoneNumber to tbl_User before it stamps fDatabaseVersion as '1.07'. Then the 1.0.7 step adds the same column again. Probably the chain reaches that step right after the first one, so the second ALTER TABLE hits a duplicate column and fails. That step also sets DBversionNumber to "1.08". The next condition tests for "1.0.8", so even without the failure, every later step would be skipped.

I'll take the ALTER TABLE out of the early step and leave it in the 1.0.7 step, where it belongs by version. That way a database already at 1.0.7 still gets the column. I'll also set DBversionNumber to "1.0.8" so it matches the dotted form the next check expects. A test should start from a 1.0.5 seed and check several things: only the upgrade question is shown, the version ends at 2.8f, the existing user data and zones survive, and the report tables come from Reports_Data.mdb. MakeDatabase needs to accept a different SQL seed file for that test.